When overlay-card child windows are synced for a splice scene, the parent card is sometimes taken from the wrong scene. If another scene also has a window carrying the same parent signal, a later scene's window overwrites the match, so the child window is attached to a card that does not belong to the scene being synced. The child window's display scale also always comes from the first screen wall in the list rather than the wall in use. Both should follow the scene and screen wall actually being synced.

In this routine I find the parent signal UUID by walking the children of VM.SignalVMList[SignalLocation[tmpcount]] for the entry whose Index equals RealSrcID. Then I search for the card window that carries that signal, looping over every scene in VM.SelectedScreenWall.SpliceWallVM.Scenes.SpliceSceneVMList and every window in each scene's SplicescenesWindowVMList. The break leaves only the inner loop, so the outer loop keeps going, and a matching window in a later scene overwrites the Signal, UUID and other values taken from an earlier scene. The scale factor is read from VM.ScreenWallVMList[parentswnd - 1]. parentswnd is fixed at 1, so that is always the first wall, whatever wall is selected.

The fix I want is small. I add a check that item1 equals splicescene to the match condition, which limits the search to the scene being synced, and I read the scale factor from VM.SelectedScreenWall.SpliceWallVM, the same wall whose scenes I am searching. I could restructure the loop to go straight to splicescene.SplicescenesWindowVMList, which would be cleaner. Keeping the existing nested loop with a tighter condition changes less code. parentswnd then no longer feeds the scale lookup, and I need to check whether anything else still reads it. The comments should be updated so they no longer describe the overwrite or the ScreenWallVMList[0] scale source.

Edge case: if no window in splicescene carries parentsid, OverlayCard keeps its fresh BaseSignalViewModel and does not borrow a card from another scene. That is probably more correct, but I should check that later code copes with it. A test should use two scenes that share a parent signal and confirm that the child attaches to the synced scene's card. It should also use a selected wall other than the first and confirm that the scale factor matches that wall.